In the TipusMaterial enumeration, the alias Persiana resolves to the same value as Persianes, so code or data that says "Persiana" ends up classified with the shutters category. It should resolve to the Registre category instead, so those materials are classified and calculated correctly.

Today TipusMaterial has two aliases at the end: Acabat equals Acabats, and Persiana equals Persianes. Any caller that writes TipusMaterial.Persiana, or parses the name "Persiana", gets the Persianes value. What is wanted is for Persiana to share the value of Registre, which is probably the shutter-box item that callers using the singular name actually mean. The smallest fix is to repoint the alias and leave every explicit member and its value alone. Renumbering members or adding a separate member would shift stored integers and break existing data.

Since this is an alias, Persiana and Registre become the same integer. Enum.Parse("Persiana") will then return Registre, and ToString on that value will not reliably give "Persiana". I still need to check callers that use Persiana, and any switch over TipusMaterial, for code that relied on the old Persianes meaning. A duplicate case label would also fail to compile if a switch lists both Registre and Persiana. A test should check that Persiana casts to the same int as Registre, no longer equals Persianes, and that Persianes and Registre keep their own distinct values.